Scheduling a timer task with a short delay or period (50 ms or less) does not work as intended. Such tasks should be accepted and should fire as soon as the Windows Forms timer allows, both for the first run and for each repeat of a periodic task.

Today both the scheduling path and the re-arm after each tick map any delay or period of 50 ms or less to an interval of 0. Everything above 50 up to Int32.MaxValue is passed through unchanged. WinTimerEx is probably a Windows Forms timer underneath, and I believe that timer refuses an interval below 1, so short tasks probably fail as soon as they are scheduled or rescheduled. I still need to confirm how WinTimerEx handles Interval.

The fix is to use 1 instead of 0 in both places, since 1 ms is the shortest the timer takes. That keeps the intent of "as soon as possible" and leaves the 50 ms threshold alone. The comment needs updating so its example says that 30 gives 1. Delays past Int32.MaxValue still wrap through the int cast. A test should schedule a task with a delay of 30 and a short period, then pump messages and check that it runs and repeats. Checking that 51 still yields 51 would also help.